The host's view dump and its label list each work out by themselves which drawn GUI items count as labels. If one filter changes, the other can drift, and then the tests and the view no longer agree on what is on screen. The object lines also look up a renderer's material several times per object, with a repeated renderer check on each condition. I want one shared definition of "a drawn label" used in both places, and the material read once per object. Output should stay exactly the same.

Right now `Labels()` and `View()` both filter `GUI.drawn` with `d.text != null`, written out twice. They agree today, but only by coincidence of copy and paste. I'll move that filter into one private helper that returns the tuples of text, image and position. `Labels()` then takes the text from it, and `View()` deconstructs the same tuples for the label lines. The helper returns an `IEnumerable` of the tuple, so I need `System.Collections.Generic`. I'm keeping it private because tests go through `Labels()` and `View()`, and the tuple shape is an internal detail. I'm not touching the point-from-bottom conversion in `View()`, since only the view uses it.

In the object loop, each texture and alpha condition currently checks `renderer &&` on its own and calls `renderer.material` again. I'll check the renderer once and hold its `material` in a local. The texture line and the alpha line, with its "0.00" invariant-culture format and the `!= 1` test, keep exactly their current conditions and text. One thing to watch: in Unity `renderer.material` can hand back a per-renderer instance. Reading it once per object instead of up to four times doesn't change what gets appended, and it is probably cheaper.

Since behaviour shouldn't move, a test should pin the `View()` output for a scene that has labels, a textured object, and an object with partial alpha. That means an unchanged "label X Y text" line, " texture name", and " alpha 0.50"-style formatting, plus an object with no renderer that gets only its name and point. A second test should check that `Labels()` lists the same texts, in the same order, as the label lines in `View()`.